Clicking a send button while the serial worker is still busy with an earlier send crashes or errors out, because the background worker throws when it is started again before it finishes. This is easy to hit with quick repeated clicks across the console's tabs: form and leave network, permit joining, DRLC, messages, keys and device descriptor requests. Each such click should instead tell the user the previous operation is still in progress and leave things unchanged. Buttons that change the form's state after sending, such as disabling the form-network widgets, must not do so when nothing was sent.

Every send handler in this file builds a Frame array and hands it straight to serialOpsWorker.RunWorkerAsync. A BackgroundWorker that is still busy throws when it is started again. A comment elsewhere in the project already says so: "RunWorkerAsync throws if the worker is still busy with an earlier send." None of these handlers check IsBusy or catch the exception. So a second click on form network, permit join, send DRLC, clear binding table and so on, made while a previous frame is still going out, throws out of a UI event handler.

One fix the code invites is to wrap each call in try/catch, or to test serialOpsWorker.IsBusy in every handler. There are dozens of call sites across several partial-class files, though, and copying the same guard and the same message into each one is how they drift apart. I would rather route every send through one method, sendFrames. It checks whether the worker is busy, reports that to the user if so, and otherwise starts the worker with the frames. It returns a bool so callers can tell whether anything was sent. Queueing the frames for later is another option, but it changes the timing in ways the handlers don't expect. For example, the form-network path disables widgets on the spot, assuming the command is already under way. Reporting and refusing keeps today's behaviour for the normal case. The helper's exact report should still be checked where it is defined; it is probably a log-box line or a dialog like the other errors here.

The bool matters most where the handler goes on to change form state after sending. Forming a network calls enableFormNetwork(false). Both leave-network paths re-enable the form buttons, one with enableFormNetwork(true). Permit joining recolours permitJoinLabel and builds a status string. If the send is refused, those steps would leave the UI claiming an operation that never started. So at those sites I write "if (!sendFrames(frames)) return;". The other files need the same treatment: removing a device or clearing the device table would otherwise wipe local table entries for a command never sent, and the network-format and permit-join paths have the same problem. Where the handler only sends and does nothing after, a plain sendFrames call is enough.

Some handlers still do UI work after a plain call. The DRLC send disables qdHVAC, the cancel-all re-enables it, and the key setters pop their notices. I still need to check whether each of those should also depend on the send's success, rather than assume they are fine.

Besides this file, every other file with a RunWorkerAsync call switches to the helper. The comments that describe the old throwing behaviour need updating, such as the one in the device-discovery handler and the one next to the send of the mt frame. The helper itself has to live on the shared partial form class so that every file can reach it. I should also search for any remaining direct RunWorkerAsync calls so none bypass the guard.

A test should hold the worker busy, for example with a long-running or blocked DoWork, and then fire a handler. It should check three things. No exception escapes. The user gets the busy report. The follow-up state is untouched, meaning enableFormNetwork is not called and the device table is not cleared. With the worker idle, it should check that the same frames reach the worker and the follow-up UI changes happen as before.